Several view models, including the tinnitus one, build their parameter-taking commands by spelling out the object type argument on the command factory, while the parameterless commands beside them use the plain call. This makes the command setup inconsistent and noisy across the BLE UI modules. I want every command here created the same plain way, with the boolean setters still getting the value the view passes as the command parameter. The no-argument setters must keep working exactly as they do now.

Today CreateCommands wires each getter with a plain Create call. It wires the four boolean setters (noiser, noiser mic, ocean wave and ocean-wave sync) with Create<object>, so that the value bound in the view arrives as the command parameter. The ocean-wave setting and noise preset setters take no parameter, and as their comments say, they use the plain form. Spelling out <object> looks like leftover ceremony. The same pattern appears in the BabyBoomer, DigitalAssistant and CBFS view models, and in the basic-commands page's program-change command.

The fix is to drop the explicit type argument and let the factory pick the right overload from the method group. I still need to check what makes this compile. C# does not infer a generic parameter type from a method group's argument, so this probably depends on the factory having a non-generic overload that takes an object-parameter handler. If the handlers take object, that overload should behave the same as the explicit generic one. The other option is to change the handler signatures to a concrete type such as bool. That would spread into the view bindings, so I am not doing it. I also need to make sure the plain call does not become ambiguous between the parameterless and parameterized overloads. The same edit goes into the other view models so the whole module reads the same way.

A test should pin down that a parameterized command still forwards its execute argument to the setter, and that the no-parameter setters still fire. The new BleWrapperUiTests drives the basic-commands view model through FormsCommandFactoryService, which is a good model for a similar check on a Set command.